On the material overview screen, the detail panel can go stale after a row disappears. If I start a new material and then cancel it, or delete the last material, the list moves back to an earlier material, but the panel does not follow. The name and the total quantity stored on pallets can stay on the discarded or deleted row instead of the material now selected. This happens when the app runs on Mono; on Windows the panel follows. The panel should always show the material that is actually current, with its correct total quantity, so users do not act on wrong numbers.

The current tests for this screen check too little. Vratit_ZahodiNovyMaterial only checks that cancelling a new material leaves three rows and leaves edit mode. Odstranit_MaterialBezPaletSmazeZDatabaze deletes the first material and checks the database. Neither test looks at what the panel shows afterwards, so a stale name or total quantity goes unnoticed.

The cause is probably how Mono's BindingSource behaves when a row is removed, either by RemoveCurrent or by CancelEdit of a new row. Mono shifts Position but raises no PositionChanged event, while Windows does. The form probably recomputes the total quantity in its PositionChanged handling, so it never runs. I could call a refresh after every delete and cancel in each form. I would rather fix it once in MonoOpravy, beside the other binding workarounds. For every BindingSource met in PripravVazby, I remember the last position seen through PositionChanged. On a ListChanged of type ItemDeleted, if the position now differs, I call the non-public OnPositionChanged by reflection so handlers run just as they do on Windows. The handler should fire only when the position really moved, so Windows-like behaviour is not doubled.

Deleting the first row usually keeps Position at 0, so it would not exercise a shift. That is why the delete test now moves to the last material with btnPosledni before deleting. After the delete, the panel must show the previous material, Šroub, and the database must keep IDs 1 and 2. For the cancel test, the new row sits at the end, so cancelling moves back to the last real material, Hřebík. In both tests I first add a pallet with a non-zero quantity for the material that should end up current, probably material 2 with 20 and material 3 with 8. That way a stale or empty total cannot pass by accident. The expected results are "3:False:Hřebík:8" and "Šroub:20".